The time-purchase requests sent by GetTreasureGuide are tagged with request kind and sub-kind values nested inside the c2s_ply_msg request class. Those names are vague and do not say which server action they trigger, and the server's action numbering belongs in one shared place. The purchase should keep sending the same action and sub-action while making clear that it buys extra level time.

In GetTreasureGuide there are two places that build a c2s_ply_msg to buy time in a level. Both run when the player chooses to buy more time. The first runs only after checking that PlayerManager.characterInfo.yb is at least _curAddConf.costyb. Each one sets tp from c2s_ply_msg._RequestType.playertimelvl and subtp from c2s_ply_msg._RequestSubType.subOne. Each then fills in add_time_id and buy_cnt = 1 and sends through NetworkManager.ClientHandle. "playertimelvl" and "subOne" say little about the action. Other requests also need action numbers for the same message, such as the seven-day target (tp 79), so a per-class enum does not scale.

I'll point both call sites at top-level enums shared across requests: ply_msg_type.PLY_MSG_LEVELING_BUY_TIME (44) and ply_msg_subtype.LEVELING_BUY_TIME_BEGIN (1). The one thing that must hold is that the wire values stay the same. I still need to confirm that the old playertimelvl is 44 and subOne is 1. I also need to check whether anything else uses the nested enums, and whether those can go away once nothing does. The casts to int and UInt32 stay as they are. A test should check that both paths send a request with tp 44, subtp 1, the config's id, and buy_cnt 1.